The command sequence that creates a new guest account on the landing screen is defined privately in StartTests. Other test suites need the same sequence to reach the Main scene, so it should be shared in one place rather than copied between test classes. The loading-screen test must still behave as it does now.

Today StartTests holds a private constant, NewGuest. It waits, taps ImageBg, taps ButtonNewAC and confirms the popup. The loading-screen test appends short waits and "texts" calls to it, so it catches the Loading percentage twice while loading is still running. I want other tests to start from a new guest already in Main, so I am moving the sequence into Harness as a public constant. There I also add a helper that runs it and, unless asked not to, marks the server-side tutorial as finished and logs in again.

For the helper, the shared version works best if it ends with "wait 4", so a caller lands after loading is done. That would break the loading test, which needs to sample mid-load. So the test strips "\nwait 4" from the shared string before adding its own 0.3 and 0.5 waits, rather than keeping a second copy of the sequence. The test should still find two rising percents and a tipText line. That only holds if the stripped string matches the old constant exactly, and I should check that it does.